Saving invoices or company details a second time to the same file does not replace the old contents. The new JSON is added after the old JSON, so the file no longer holds one clean value and reading it back fails or gives stale data. A save should leave the file holding exactly what was last saved.

Both save paths in the service, the one for a list and the one for a single object, serialize with JavaScriptSerializer and then open the target with File.AppendText. The comment even says it writes after any text already there. The first save to a month file or the company file works. The second save puts a second JSON document right after the first, so SaveGetFiles.GetFile or GetFileobj either throws or reads the wrong content. The right behaviour is overwrite, so File.CreateText fits: it still creates a missing file and truncates an existing one. Deleting the file first would also work but adds a step for no gain. The comment needs updating to match.

The test should save a month twice with different invoices and check that reading back gives only the second invoice's Id. It should do the same for the company, saving Seller and then one with inid 7, and check that 7 comes back.